When pressing the key that moves focus downward from an adjustment-price (調整金額) text box in the stack view, focus does not land on the correct next text box. Moving down should find the next field relative to the current control's own row, as it does for other nodes.

In the two adjustment-price branches of the move-down handling, the code calls GetNextFocusTextBoxMoveUnder with adjustmentPriceViewModel as the view model to search from. That variable is checked for null here and then passed to the search; the search itself is probably meant to start from the node that owns the control being left. Passing the adjustment view model instead likely makes the lookup begin at the wrong position in the node tree, so the next text box is wrong or missing. The fix is to pass ctl.DataContext cast to BaseStackNodeViewModel, which is the node the focused control is bound to, while keeping the adjustmentPriceViewModel null check as the gate for entering this branch.

If ctl.DataContext is not a BaseStackNodeViewModel the cast yields null, so I still need to check how GetNextFocusTextBoxMoveUnder handles a null view model. Both occurrences must change together. A test should pin down that moving down from an adjustment-price box focuses the text box in the following row.